The Visual feedback tab cannot be built or used in its current state. Its handlers depend on state, setup and a notification that the control never declares or wires. For example, the brightness handler calls an undefined `o`, and the four global period boxes are never hooked up. A period that is not a multiple of its step is also reported as "Output duration", which points the user at the wrong setting. The tab should build and work. Hosts should be able to subscribe to LED-effect changes and receive the button-control state. Period warnings should name the LED global period.

Today the control's methods rely on things the class never provides. The validation path reads `m_device`, and the tooltip logic refers to the Period1 limit. The brightness handler invokes a callback named `o`, which is declared nowhere. There is no constructor, so nothing calls `InitializeComponent` or attaches the period, LED on-time, brightness and checkbox handlers. When a period value is not a multiple of its increment, the check passes "Output duration" to `CheckLEDPeriod`. That label belongs to the CapSense config tab's output duration field, not to a visual period.

The root cause is that the class body lacks its state and wiring. It needs a logger, the device reference and the bind and tooltip flags. It also needs the previous period and max-period values, a `TextInfo`, and the delegate type `ChekPeriodMaxLimit` is invoked through. I will add these fields and a constructor. The constructor calls `InitializeComponent`, double-buffers the controls and sets tooltips. It then attaches the same KeyDown, LostFocus, TextChanged and ValueChanged handlers to each of the four period boxes. Looping over an array of the four boxes keeps their behaviour identical and avoids four copies of the same wiring.

For notifying the host, the code already hints at a plain callback through `o`. A public event of type `delegateLedeffectEnableChanged` fits better, because a host subscribes with += and the control does not hold a single settable field. The sibling CapSenseConfigControl exposes its notifications the same way, through events of delegate types. The brightness handler will raise this event, and it keeps its existing null check so nothing happens without a subscriber. A new shared checkbox handler will raise it too, for power-on LED, button control and delay-off. That handler re-evaluates control enabling and calls `SetGlobalPeriodLimit(!m_IsInBind)`. This way, binding a device does not trigger the duplicate-event path, but a user toggling a checkbox does.

The limit logic goes into one helper, `GetMaxGlobalPeriod`. It maps the box to an index from 0 to 3. It returns `Constants.MAX_LED_ON_PERIOD` only for Period1 when delay-off is checked and button control is not, because in that case Period1 carries the delay-off LED on-time. Otherwise it returns `MAX_LED_PERIOD`. It also fills `groupName` with the LED groups (LED0, LED1-3, LED4-6, LED7-9) that have a ramp-up, high, ramp-down or low combo, power-on or button, set to that period index. Warnings can then say which effects a change would affect. If no combo uses the period, the name stays empty. The period warning label changes to "LED global period".

Some things still need a look elsewhere. The designer file must declare every control referenced here: the 32 timing combos, the four period boxes, the LED on-time box, the brightness combo and the three checkboxes. `Constants` must define `MAX_LED_ON_PERIOD`, `MAX_LED_PERIOD` and `CulterUsed`. Any host that assigned the old callback has to subscribe to the event instead.

Tests should cover several cases. Period1's limit should be 5100 only when delay-off is checked and button control is unchecked, and the other periods should keep the general limit in every combination. The group name should list each group that uses a period, separated by commas, and be empty when no group uses it. Toggling each of the three checkboxes, and changing the brightness choice, should raise the event once with the current button-control state. With no subscriber, nothing should throw. A misaligned period value should produce the "LED global period" label.